When a saved project is loaded back, the rectangle shapes do not come back as they were saved. The bottom-left corner is lost on reload. The center point is also stale after the shape is resized. Saved projects should reload with their rectangles intact, so that editing and re-saving work reliably.

The parsing loop in ShapeRectangle matches attribute names exactly. It has a case for "ptBottomLeft" with a lowercase p, while its sibling cases are "PtTopRight" and "PtBottomRight". The saved attribute is probably "PtBottomLeft", so that case never fires and _ptBottomLeft stays at its default after a load. I'll fix the case label to "PtBottomLeft" rather than making the comparison case-insensitive. Every other key in the loop uses exact casing, so one label is the right scope. I should still confirm what the save side writes.

Separately, when the rectangle is redrawn after a resize, the resize branch recomputes _size and the corner points through SetNewPoints. It never refreshes _ptCenter before SetAnchorPoints runs, so anything that relies on the center stays out of date. I'll call CalculateCenterPoint after SetNewPoints so the anchors see current geometry. ShapeTrapezoid's resize path has the same gap and needs the same call.

A round-trip test should build a rectangle from (100,80) to (300,200), save the project, load it, and assert that PtBottomLeft comes back as (100,200). It should also check that the fill colour survives the reload.